Re-running zone labelling on products already in a zone appends the zone name again, so the Zone attribute grows into values like "Zone 1, 2, 2". Applying a zone label should be idempotent. It should add a zone only when it isn't already listed.

The method that writes this zone's Label into each insert's "Zone" attribute appends unconditionally. If the existing value already mentions "zone", it strips the word from Label and appends the remainder after a comma. Otherwise it appends the full Label. Nothing checks whether that part is already present, so every repeated call duplicates it. I'll add a small private helper that splits the attribute value on commas and compares trimmed parts for exact equality. Plain substring matching would be wrong, because "Zone 1" would falsely match "Zone 12".

In the "zone" branch, the value might hold either the full label (it may have been the first entry) or the stripped form, so I check both. In the other branch only the full label is checked. The stripped form keeps its leading space from Remove. The helper trims both sides, so this works, and the appended text stays as it was.

A test should run the labelling twice and assert the value is unchanged. A second test should assert that "Zone 12" doesn't block adding "Zone 1".